On jeans products, a picture taken through the iOS photo flow does not behave like a picture loaded by URL. Loaded pictures each get their own entry in the jeans object's picture list and show on the current layer. A photo from iOS instead goes down the path used for ordinary products and fills a shared slot. So taking several photos does not stack them as separate layers. iOS photos on jeans should follow the same rules as loaded pictures: each photo gets its own entry with a distinct name, and it sits on the right layer with the right scale.

`loadTexture2D` branches on the product category. Jeans have their own branch. It builds a `PicInfo` from the id and name and takes the next index from `product3Object.chartletTexArr.Count`, so each picture lands in a new entry of the type-3 object's own list. It then resets UV scale. Every other category falls into the generic branch. That branch computes a slot through `Model2DAssets.getChartletTexIndex`, grows or clears the shared `Model2DAssets.chartletTexArr`, resizes "fromUser" pictures, and writes the texture there.

`setTexture2DPicForIos` has its own category checks, but it has no jeans case. An iOS photo for jeans therefore drops into its generic `else`. That branch sets `picId` to "fromUser" and uses the shared slot logic. The photo overwrites one slot instead of adding a layer entry. That is the whole bug: the jeans logic only lives inside the coroutine's branch.

The iOS method already copies the generic branch inline, so one obvious fix is to paste the jeans block into it as well. I would rather not have a third copy of logic that has to stay in step. Instead I'll move the jeans block into its own virtual method. It takes the product object, id, name and texture, matching the virtual style of the other methods here. `loadTexture2D` calls it from its jeans branch, and `setTexture2DPicForIos` gets an `else if` for JEANS that calls it with "fromUser". The `bool self = true;` local at the top of the coroutine moves into the new method, because the jeans code is where it is used. The generic branch of the coroutine and the `isLoading = false` at its end stay as they are. They only change position relative to the extracted code.

The iOS path has no picture name of its own, so I'll generate one per photo with `Guid.NewGuid() + ".png"`. Two photos taken one after the other then get distinct names. That matters if anything later tells entries apart by name. The file probably already imports `System`, but I need to check that `Guid` resolves. One thing differs from the generic path: that path resizes "fromUser" textures through `DrawTexCtl.reSizePic`. I have to check whether the jeans code does anything similar with its texture before promising a particular size. The test below expects the width to stay 300. The UV-scale reset at the end of the jeans code now runs for iOS photos too, which is what we want.

One edge case is calling the new method when `product3Object` has no entries yet. Its index comes from the list's own count, so the first photo gets index 0 and the next gets 1. Nothing here relies on the shared list's growth rules, including the quirk that the generic branch can pad by at most two nulls.

The test should open a JEANS product and run the iOS photo flow twice with a 300-by-200 PNG, waiting each time for `TypeCtl.isLoading` to become false. It should then assert that the type-3 object has two entries and that `layerIndex` is 1. It should also check that the second entry's picture is 300 wide and its scale is 0.2, and that the two entries have different `picName`s. That pins down the new-entry behaviour, the layer, the size and scale, and the unique naming in one place.